The answer-card work window no longer fits the current shared `jaltatro` library. It still uses the old names for question types (`Blank`, `MultiChoice`) and for work states (`PublishCompleted`, `EditNotPublish`, `AnsweringInProgress`, `AnsweringIsCompleted`, `IsCompletedNotPublish`). It also imports namespaces it no longer needs, some of which may no longer exist. Neighbouring files are being updated the same way. This window needs to compile and behave as before against the library as it is now. Fill-in-blank counts, multiple-choice option parsing and work-status handling must all keep working, including the built-in sample data used for testing the view.

The window takes answer-card work data and turns it into display and edit models. In the submission-statistics path it recomputes `UnsubmitCount` as the published copies minus the submit count, floored at zero. When that reaches zero it marks the work as finished using `AcWorkStatus.PublishCompleted`. In the edit path it builds sub-question requests and sets `blankNum` to the option count only for fill-in-blank questions, testing against `QuestionType.Blank`. In the detail-parsing path a switch sends judge, single-choice and multi-choice questions (`QuestionType.MultiChoice`) to the JSON option parser. The default branch then checks for `QuestionType.Blank` to rebuild blank placeholders from `blankNum`. Further down, hand-built sample data uses every one of the old status names and question-type names.

The library these types come from appears to have moved on. As far as I can tell, the question-type enum now calls these members `Fill` and `MultiChoose`. The work-status enum is down to `NoPublish`, `Answering` and `Completed`. The other files being touched show the same kind of drift: a namespace narrowed to `LorvoTix.Entity.Room`, a message box renamed to `EvnevexMessageBox`, and an ambiguous `User` that now needs full qualification. So I read this as an alignment pass, not a behaviour change. I still need to confirm the exact enum definitions before relying on them.

The simplest fix is to rename each reference to its current counterpart. I am not adding a compatibility shim or aliasing old names, because nothing else in the file suggests keeping two vocabularies alive. `Blank` becomes `Fill` everywhere: the `blankNum` condition, the parse branch, the sample structure and the `QuestionOptionEntity` constructor in `TestBlankList`. `MultiChoice` becomes `MultiChoose` in the switch case and in the sample generator calls. I am also dropping the `jaltatro.DaoAlert`, `jaltatro.Entity.BaseMessage`, `jaltatro.Global` and `jaltatro.UcControl` imports. That keeps stale namespaces from breaking the build or introducing name clashes like the `User` one seen elsewhere. I should check that nothing in the file still resolves a type through them.

The status mapping is the part that needs care. `EditNotPublish` maps cleanly to `NoPublish`, and `AnsweringInProgress` to `Answering`. But `PublishCompleted`, `AnsweringIsCompleted` and `IsCompletedNotPublish` all collapse into `Completed`. In the sample data this means "waiting" work 003, unpublished-answer work 004 and published-answer work 005 all show the same status. Any view logic that once told them apart by status will now see no difference. I should probably look at how the list templates and buttons pick their state, because the difference may now have to come from another field. The runtime path sets `Completed` once all copies are submitted. That keeps the intent of the old `PublishCompleted` assignment, though "answers published" and "all submitted" are no longer separate states there either.

Edge cases stay as they are. `blankNum` is still zero for every non-fill type. The parse branch still treats a missing `blankNum` as zero blanks. The `UnsubmitCount` floor at zero is unchanged, so `Completed` is set whenever the submit count reaches or exceeds the published copies.

For verification, the window has to compile against the current library. A test should check three things. A `Fill` question sends its option count as `blankNum` and gets that many blank options back on parse. A `MultiChoose` question's option JSON is parsed through the choice branch. A work entity whose submit count equals its published copies ends up `Completed` with zero unsubmitted.